When a user finishes the setup wizard, it saves the contact details the user had before starting. It does not save what they just typed on the contact page. Someone who changes their email there still has the old address afterwards, so notifications go to the wrong place. The wizard should save the contact values held by its own entries when the last page's Next is tapped. A regression test should cover this.

In WizardViewModel, the save path behind LastPageNextCommand builds a WizardData. It fills Email, OfficePhone and Pager by looking up each ContactMethodType with First in _currentUser.Preferences.ContactMethods. The contact page's entries are bound two-way to the Value of each item in the view model's own ContactMethods list, so edits land there, not in the preferences. The save therefore sends the stale values. The fix is to read from the view model's ContactMethods instead. Since both expose a ContactMethods property, pointing allContactMethods at this keeps the three lookups unchanged. One edge case: First throws if a type is missing from the view model's list. It is probably populated from the preferences with every type present, but that needs a look.

For the test, I fake ICurrentUser so Preferences returns contacts with "old@example.com". I fake IWizardService so GetTagCategories returns an empty list and Save captures the WizardData argument and returns an Accepted ApiResult. I build contacts for every ContactMethodType so every First lookup finds something. Then I set vm.ContactMethods with "new@example.com", as the bound entries would. Executing LastPageNextCommand should give saved.Email equal to the new address, and that assertion is the regression this test pins down.